When a global measurement start fails partway through, because another step of the start throws, the host is never told. Nothing shows that the start's rollback actually ends the measurement. The host should be notified exactly once that the measurement start failed, and acquisition should end up not measuring. This matters because hosts react to start failures, and a half-started measurement must not keep running.

Today the host registers a fresh MeasureDataManagement as the IMeasureDataManagementAccess service and keeps no reference to it. MeasurementSignalList.Instance is never given an events invoker by the host. So even if the component raises a starting-failed event, no host listener can subscribe to it. I want the host to own one MeasureDataManagement. It should register that same instance as the service and set it as MeasurementSignalList.Instance.EventsInvoker once the component is connected. Creating a second instance only for events would split listeners from the registered service, so I use a single instance.

The test extends the existing start/stop scenario. After a normal stop, it gets the StartGlobalMeasurementSequence from the host's SequenceController. It adds a FinalizeGlobalMeasurementStart step that throws InvalidOperationException, counts MeasurementStartingFailed, and calls StartMeasurement. Both handlers must come off in a finally block so that later tests aren't affected. It is probably also why StartMeasurement itself is expected not to throw here: the failure is reported through the event, not propagated. The test should pin down exactly one failure notification and IsMeasuring being false afterwards, which shows the rollback stopped the measurement.